The UI test methods in the IROTG test suite carry prefixes such as J1_, J9_ or J3_J5_ in front of their descriptive names. Those prefixes mean nothing to someone reading the test runner output and clutter the names. Each test should be named only by the behaviour it checks, consistently across every test class.

Today every [Fact] in MainWindowTests is named with a J-number prefix followed by a readable description, for example J1_WindowOpensInTheSetLanguage, J12_IntroduceInTheSetLanguage and J14_DraggingTheNavigationBarMovesTheWindow. The same pattern runs through the other test classes: CloseTests uses J13_, DeviceTests uses J2_ through J7_ and even a combined J3_J5_, and the alarm and settings tests use J8_ and J10_. The descriptive part of each name already says what is tested, so the prefix adds only an external numbering that a reader of the runner output cannot interpret.

I plan to drop the prefix and keep the descriptive remainder unchanged, rather than rewording any names, so that the rename stays mechanical. Test bodies are left as they are. Because xUnit discovers tests by the [Fact] attribute and not by name, nothing should break, but anything that filters or lists tests by the old names probably needs a look. I need to check that no two tests in one class end up with the same name after stripping. Within each class the remaining names are already distinct, so they do not collide. The J3_J5_ case loses both numbers and becomes OpenRunsTheHandshakeAndCloseCloses.